The text logger and the error logger each carry their own copy of the same file-writing code: create the folder, append a time-stamped line to a daily file, swallow any failure. Fixes to one copy can miss the other. Both should share one routine while keeping their file names and output format.

Right now `Logger.LogText` creates the folder and appends a line to "Log_" plus the yyyyMMdd date plus ".txt". Each line is stamped with "yyyy-MM-dd HH:mm:ss". The error logger's `LogError` does exactly the same with the "ErrorLog_" prefix and the exception text. Both wrap everything in a try/catch that discards exceptions. I want one internal helper in `Logger` that takes the folder, the file prefix and the text. `LogText` then becomes a one-line call to it, and `LogError` calls it with "ErrorLog_" and can drop its System.IO using.

I make the helper internal rather than public, so the public surface stays the same. For the exception text, `Convert.ToString(ex)` gives what the old concatenation gave and returns an empty string if `ex` is null. A test should check that both loggers still write to their own prefixed daily files with the same timestamp format. It should also check that a bad folder path still fails silently.